The sub-tank entry box on the PLC communication form is named tbxPassword, but it has nothing to do with passwords. It holds the sub-tank code the operator types before sending it to the PLC, and the label beside it reads "Sub-Tank :". The misleading name makes the send, clear and focus logic hard to follow, and it leaks into the tests, which find the control by its name. The box should carry a name that says it is the sub-tank input. The form's behaviour, layout and messages should stay exactly as they are.

The form has one text box, declared as tbxPassword. btnSend_Click reads it, trims the text, and checks for an empty value. If it is empty, the handler shows "Please Input Sub-Tank" and puts focus back on the box. Otherwise it calls SendToPlc, adds a row with the time, the sub-tank value and the result, and focuses the box again. btnClear_Click empties the box and clears the rows. The name most likely came from a login form that this one was built from. Nothing in the form's logic treats the value as a password.

I'll rename the field to tbxSubTank in every place it appears. That means the declaration and the handlers, plus the InitializeComponent block: the constructor call, the comment header, the Font, Location, Size and TabIndex assignments, and the Controls.Add call. The Name property string has to change to "tbxSubTank" too. The tests look the control up through Controls["..."], which works by Name, not by the field name. If I renamed only the field, any string lookup would silently return null. The other option is a comment explaining the odd name, but that leaves the confusion in place and keeps the wrong name in test code, so it isn't worth it. Font, position, size and tab index stay the same, so the layout doesn't change.

The tests need updating, since they index Controls by the old string. That includes the flow test that types "ST-1,A" and "ST-2", and the send, empty-input, error-result and closed-port tests, the last of which also covers clearing. They still need to pin down several things. Surrounding spaces are trimmed before sending. A blank-only entry brings up the one message box, sends no command and adds no row. Focus ends up on the renamed box after a send and after a rejected send. Clearing leaves its text empty. The expected PLC command strings and the "AB1|OK" style rows should not change, which shows the rename is purely cosmetic.

I should still search the rest of the project for the string "tbxPassword". A designer resource, localisation file or other helper could refer to this form's control by name, and those would break the same way the tests would.